The test command file no longer compiles. It imports Landscape.GUILight and Landscape.MoundByPath.Services and calls APIs that the shared libraries have dropped. It needs to build against the current libraries and behave the same, so the developer test project can run again.

This command file pulls in Landscape.GUILight and Landscape.MoundByPath.Services, which it probably doesn't need any more. It also resolves the picked face with a `reference.GetElement(doc, out link)` extension, and it commits the edit scope with `MyFailuresPreprocessor`. Those helpers are probably gone or renamed in the shared code now. I'll drop both usings. I'll switch the lookup to `uidoc.Document.GetElementAndLinkInstance(reference, out var link)`, which still gives me the element and the link out-parameter, cast as before to CeilingAndFloor. The commit will pass a `FailurePreproccessor` instead. The misspelling is odd, but I'll keep it as the type is named.

I'm not touching the pick logic or the null transform. The tuple stays `(element, null as Transform)`, so a face picked in a linked model is still treated as host geometry, and the cast still yields null for elements that are not CeilingAndFloor. The same cleanup is needed elsewhere: the PerformaceAdviser usings go in another testing file, and a ProjectToPlan call moves to positional arguments. A compile of the test project is the real check here. There's no behaviour worth pinning, though I should still look at whether GetElementAndLinkInstance fills the link the same way.